When a bomb ball goes off near the front of the chain, the ball at the head is left standing even when it is clearly inside the blast. Every other ball in reach is cleared, so the head survives alone and the player sees a bomb that missed one ball for no reason. The head should be removed like any other ball within the blast, and a test should lock that in.

In the bomb handling, there is a branch where a Ball gets added to reTurn_boom.remove_array, the entry is stored in remove_arr_array, and Ball.remove_id is set. Then the branch ends. It never clears checkTag, never calls remove_movie_end, never pops the ball through myGrid, and never sets removing. This is probably the path the head ball goes through. So the head is listed for removal but nothing acts on it, which fits what players see. My plan is to finish that branch the way a removed ball needs: set checkTag false, call remove_movie_end with its remove_id, call myGrid.pop at its position with "tgt_ball", and set removing to true. I still need to check that this order matches how other removed balls are handled. I also need to make sure that running remove_movie_end here does not count the ball twice in balls_num.

The test helper ShootAtTop can only aim at the ball straight above the frog, and it taps at x 300. To put a bomb near the head I add an optional index from the head. I also change the tap to use the target ball's own _x and _y, since a ball picked by index is not guaranteed to sit at x 300. When no index is given, the old search still runs, so existing callers behave as before.

The new test starts level 3 and puts a bomb among ones at index 3, so the head is within reach. It then asserts that tmpChain[0].removing is true. Checking the flag half a second after the shot catches the case where the head is marked but never actually removed.